Game scene changes are driven by bare numbers: 200 for the opening, 0 for the title, 10 for demo, 50 for game start, 100 for results, plus sub-state numbers. Nobody can tell which scene a number means, and one wrong literal silently breaks routing. Scene and sub-state values should be named so transitions read clearly and stay consistent.

The dispatcher switches on Const.Get_GameState() against the literals 200, 0, 10, 50 and 100 to build OpProc, TitleProc, DemoProc, GameStartProc or ResultProc. The same numbers are written separately at every Set_GameState caller: the initial state setter, the opening's timeout, the game's retry and replay exits, and the result menu. Sub-states such as 1, 6, 12, 13 and 11 are spread out the same way. Writers and the reader only agree by convention. I'm moving every one of these numbers to named constants in DEF, such as GAME_OP, GAME_TITLE, T_REPLAY and R_T, and using those names for both setting and matching.

The switch cases need compile-time constants, so the DEF members have to be const and not static readonly. Each value must stay exactly what it is now, or existing transitions will send the game to a different scene. Computed sub-states such as world*10 and world*10+5 stay arithmetic. The result menu's GameSub of 1 for game start becomes DEF.G_MODE_TIMEAT. I should check that it equals 1 and not reuse T_TITLE by mistake, because the title scene also uses sub-state 1. A test should pin down every constant's numeric value and check that each state builds the expected Proc.